In the pivot table number-filter dialog, the locals that hold the parsed filter values are named `val1` and `val2`. These names say nothing about what the values are for. Rename them so they plainly match the `_criteria1` and `_criteria2` fields they fill, and keep the behaviour exactly as it is.

Right now the validation step trims the first textbox's text into `query` and parses it with `IsValid` into a local `val1`. If parsing fails it shows the invalid-number message, focuses `txtValue1` and returns false. Otherwise it stores the value in `_criteria1`. For Between and NotBetween it does the same with `txtValue2` through `val2` into `_criteria2`. The generic names make it harder to follow which field each local feeds. I'm renaming them `criteria1` and `criteria2` so each one mirrors its field. The leading underscore on the fields keeps the names from clashing.

This is a rename only. Control flow, messages and focus handling stay the same. The existing comment about not checking bound order still describes the code, so I'm not fixing that here. A similar tidy-up happens in the colour dialog, where `obj` becomes `indexedColor`. There are no new tests. The existing tests for invalid input and for between-range values should still pass unchanged.